In the WFO converters, local collections that track relation descriptors are typed as the concrete RelationDescriptorCollection. The helpers and members they are handed to are moving to the IRelationDescriptorCollection abstraction. These locals should be declared against that interface, so the converters compile and work against the abstraction instead of the concrete class.

Right now the converter methods, for example CreateRowsSection and the method that builds the value fields, declare `var addedEntities`, `relationDescrCollection`, `relExternalManaged1` and `relExternalManaged2` from `new RelationDescriptorCollection()`. `var` therefore infers the concrete class. Anything these locals are passed to, or assigned from later, is bound to that class. Since the wider effort is moving code onto IRelationDescriptorCollection, I am declaring the locals with the interface type and still constructing the concrete collection. Changing the construction to a factory would also work, but it is not needed here. An explicit interface type is the smallest step and keeps behaviour identical.

The risk is that a local calls a member that exists only on the concrete class. If so, the interface probably needs that member, and I'll check when it compiles. The sibling converter with `rels` and `relExternals` gets the same treatment. Other files also change, and I still need to check which call sites take the interface. Tests should confirm that the XML output of the ROWS and value sections is unchanged for queries with to-many and external relations.